The navigation and search methods on the grid wrapper (First, Last, Next, Prior, the Locate and Search overloads, SearchNext, SearchPrior) all store the table's result in a local called `flag`. That name says nothing about what the boolean means, which makes these methods harder to read and review. This matters more because the class's public documentation is in Portuguese. The local should say what it holds: whether the cursor moved, or whether a record was found. The summary on the private Dispose should also stop calling its field a "flag". Behaviour and public signatures must not change at all.

Each of these methods has the same shape. It calls the matching method on `_ldxdatatable`, stores the boolean in a local named `flag`, and branches on it. For First, Last, Next and Prior, a true result sets `CurrentRowIndex` to `_ldxdatatable.Position` and then calls `SelectCell` with that position and `CurrentColIndex`. For the Locate and Search overloads, SearchNext and SearchPrior, a true result calls `Select(_ldxdatatable.Position)`. In every case the method then returns the same boolean. The logic is fine. The only trouble is that `flag` hides what the value means.

There are two meanings here, and I want the names to show them. For the cursor movers, true means the table's position moved, so I'll call the local `moveu`. For the lookups, true means a matching record was found, so I'll call it `encontrou`. I'm using Portuguese because the public XML docs, parameter names such as `sentenca`, and the "True caso tenha sucesso" return descriptions in this class are all Portuguese. A name like `success` would fit neither meaning as well, and it would clash with the rest of the file. I'm not folding the calls into a single `return` with an inline `if` or a helper method, because that would change the structure. This pass should stay a pure rename, so a reviewer can check it at a glance.

I need to be careful with the order of work in the movers. The comment in First says `CurrentColIndex` needs a current cell, and that the `CurrentRowIndex` setter has just created one. So assigning `CurrentRowIndex` before calling `SelectCell` has to stay exactly as it is. Renaming the local doesn't touch that order, but I won't reorder or merge anything while I'm in there. The Locate comment also stays. It says the grid jumps to the found row in column 0 and the table is then re-synced. It still describes what `Select` does.

The Dispose summary currently says "The flag is set in both paths". Once no local is called `flag`, a reader could mistake that for one of these locals. It really refers to the class's disposed-state field, so I'll reword it as "the disposed field". I'm not renaming that field. Any private field named `flag` elsewhere in the class needs a look before I call the wording settled, but I'm leaving fields alone in this pass.

Nothing else should have to change. The locals are method-scoped, so no callers see them. The signatures and return values stay identical, and no other file refers to these names. I'll still search the file for any remaining `flag` in other methods, to decide whether they belong in this change or a later one.

Because nothing changes behaviour, a test only needs to pin down that behaviour still holds. When the table's First, Last, Next or Prior returns true, `CurrentRowIndex` should equal the table position and the selected cell should be at that row and the current column. When it returns false, the grid selection should stay as it was and the method should return false. For the Locate and Search variants, a hit should select the table's position and return true, and a miss should return false without changing the selection. Existing tests of that kind, if there are any, should pass unchanged.